The MR-E-2 and XPR-Driver transporters each describe the shared system registers (firmware version, branch, type, EEPROM structure and sub-version) and the basic read commands with their own private names. The names differ between boards and drift from the common protocol definition, so the two transporters can quietly disagree about which id means what. A new in-memory XPR board and frame-level MR-E-2 tests also need a single vocabulary to work with. Both transporters should read firmware, EEPROM and input-stage information through one shared definition, while the frames sent to the device stay correct.

Today the MR-E-2 transporter reads its version information through a board-specific enum. `GetEepromVersion` and `GetEepromSubVersion` use `MrE2Registers.EepromVersionMajor` and `EepromVersionMinor`. The firmware getters use `FirmwareBranch`, `FirmwareType` and the four `FirmwareVersion*` members. Each one casts its member to int and passes it to `GetSystemRegisterValue`. The XPR transporter does the same through its own `FirmwareVersions` enum. Single and multiple register reads go out as `ECommandId.ReadSingleRegister` and `ReadMultipleRegisters` on MR-E-2, and as `ReadTitaniumRegisters` on XPR. These registers and commands are really common to the protocol, so having three or four names for them is the root problem.

My plan is to point every one of these getters at the system register ids in `ESystemValueRegisters`:
- `DeviceEepromStructure` and `DeviceEepromSubVersion` for the EEPROM
- `FwBranch` and `FwType` for branch and type
- `FwVersionMajor`, `FwVersionMinor` and `FwVersionRevision` for the version parts
- `FwBuild` for the build number

The reads will use `ECommandId.GetValue` and `GetMultipleValues`. I could keep the private enums and fix their numeric values instead, but that leaves the duplication that caused the drift. The XPR transporter already has to switch, and the new dummy XPR board seeds its firmware registers keyed by `ESystemValueRegisters`. So one shared set is the only way the dummy and the real transporter agree. Renaming `EmrE2Registers.InputStageSystemX/Y` to `InputSignalStageSystemX/Y` follows the same idea: the name should say that it is the input signal stage. Both `ChangeActiveInputStageSystem` and `ReadActiveInputStageSystem` use it.

The main risk is numeric. A rename is harmless only if the shared ids match what the device expects. I still need to check each `ESystemValueRegisters` member against the old `MrE2Registers` and `FirmwareVersions` values, rather than assume they were equal. The same goes for `GetValue` and `GetMultipleValues` against the old command ids. `GetBoardFirmwareType` still casts the raw value straight to a char. A failed read in `GetSingleRegisterValueInt` still returns -1, and `ReadActiveInputStageSystem` still maps that to `Unknown`. None of that behaviour changes.

Beyond these files, every other use of the old enum members and command ids has to move over, or the build breaks. That includes the input-stage register names used elsewhere, such as DTOs, widgets and any other transporter. After the switch, the leftover `MrE2Registers` and `FirmwareVersions` members probably need a look to see whether anything still uses them.

The tests should pin the exact bytes on the wire, not the enum names. The frame tests with a recording driver do this. Writing the Y input stage to the signal generator must produce a set frame to register 0x4005 with value 0x61. Reading the X stage must send a single-read frame for 0x4000. A reply of 0x68 decodes as the arbitrary vector. 0x98, which is offset-and-scale, decodes as `Unknown`, and so does a missing reply. A multi-value read, such as the signal generator, should go out as one frame. A reply whose count does not match the request should give nothing.

For XPR, the dummy transporter can back a test. It should show that the firmware getters return the seeded values through the same ids the real transporter now asks for.